The timer's random playback has two problems. It keeps starting sounds in a tick even after the registration reminder has called a stop. It also looks for a free player as if there were always eleven, whatever number of players is configured. Playback should respect both.

Today the timer tick calls CheckRegistration(1) and ignores its result. The rest of the tick then runs as usual: it picks rows from a random start and starts players. I want the tick to honour that result, so that when CheckRegistration returns False nothing more starts in that tick. I am not changing anything inside the check itself.

The free-player search loops iNewThread from 0 To 10, a fixed bound. The number of players is now configurable, probably through settings like NumberOfPlayers and NumberOfBackgrounds. Fewer than eleven players means indexing past the end of myMMC. More means the extra players are never used. So the bound should come from the array, 0 To myMMC.Length - 1, instead of a second constant that can drift. Background slots keep bInUse set, so random sounds still skip them.

A test should set a small player count, run the timer, and check there is no index error and every slot can be used. A second case should pin that a False from the check starts no sound in that tick. Other places that still assume eleven players probably need a look too.